The feedback screen no longer builds. The shared role, warrior-property and client-type enums now use different member names, and this controller still refers to the old ones. It also still imports a serializer namespace that it probably does not need. Because the screen cannot build, players cannot send feedback or read GM replies.

The feedback screen should build again and behave as before. Each request should carry the player's role id as `mid` and the player's nickname as `username`. The 91 Android client should still send its channel `appid`. Each reply entry should still be titled with the player's name.

The controller builds two requests, Feedback.sendFeedback and Feedback.mGetFeedback, as Hashtables. It fills `mid` from `GetRoleIntVarsInRolePropertiesTransfer(ERoleIntVars.EWIV_ID)`. It fills `username` from `GetHeroStringProp(EWarriorStringProps.EWSP_NAME)`. It adds the channel `appid` only when `Consts.CLIENTTYPE == EClientType.Nduo`. When it lists replies, it also sets each entry's title label from the same name property. None of those enum members resolve any more, so the file fails to compile. The `using EmpriseSerializer;` line probably points at a namespace this file no longer uses, and that still needs a look.

The fix is to map each old member to the member that means the same thing. EWIV_ID is the role id, so it becomes `ERoleIntVars.RV_INT_RoleId`. EWSP_NAME is the player's display name, so it becomes `EWarriorStringProps.WarriorStringProps_Nick`, which is also what the warrior detail panel uses for the hero's name. `Nduo` is the 91 Android channel, because the branch calls `NdInterface`, so it becomes `EClientType.ClientType_91Android`. I am keeping the fix to a rename. I could add aliases or an adapter over the new enums, but that would leave two vocabularies in use across every panel that touches these enums. The other panels are being moved to the same names, so one vocabulary is simpler.

The main risk is mapping a name to the wrong meaning. The code still compiles in that case, but the server gets a wrong `mid` or a wrong `appid`, or none at all. The client-type mapping needs the most care. Several old names across the project now collapse onto ClientType_91Android, and here only the 91 Android build should take the `appid` branch. The GetFeedback request sends `appid` as a string, while sendFeedback sends `channelbase.NowChannelBase.clientType` as is. I am leaving that difference alone. I should also check whether the underlying numeric values changed, because `mid` is sent to the server as text.

A test should do four things. First, confirm the project builds once the `EmpriseSerializer` import is dropped. Second, build both payloads and check that `mid` equals the role id and `username` equals the decoded nickname. Third, check that `appid` appears only when CLIENTTYPE is ClientType_91Android. Fourth, check that each rendered reply entry's title matches the player's nickname.